The oscilloscope plug-in no longer builds against the communications library. The library's IOSPACE.Direction enum now spells its members in Pascal case, but the plug-in still refers to the old upper-case names. The plug-in should compile again and keep sorting the controller's digital and analogue IO lines into input and output lists exactly as it does today, so the new scope tests can run.

When the plug-in builds its index lists, it walks controller.DigitalIOLines and controller.AnalogueIOLines. For each hardware address it wraps the line once in a ValueWithNameFromIOLine. If the bank's direction is not output, the line goes into the input list (_IN_Indices or _AIN_Indices). If the direction is not input, it goes into the output list (_OUT_Indices or _AOUT_Indices). Both comparisons name the enum members in upper case, and the library has renamed them, so these four references no longer resolve. I could add the old upper-case names back to the enum as aliases, but that leaves two spellings of one value. I would rather move the callers to the new names. In this file, one block uses the short CommunicationsLibrary prefix and the other the fully qualified Jalvador one. I keep each prefix as it is and change only the member names.

The logic stays the same. A bank that is neither pure input nor pure output still lands in both lists as the same instance. Other plug-ins and libraries probably use the old names as well, and they still need a look. A test can build a FakeController with lines on input, output and mixed banks. It should check which lists each line lands in, for both the digital and the analogue sets.